The dictionary app only works on Windows. Everywhere it reaches into its own folder it builds paths with backslashes: setting.ini, the SQLite dictionary files under Dictionaries, the status images under other, and the word pictures under Photos. On Linux or macOS under Mono, none of these resolve. Settings are not read, no dictionary opens, and searches show no images. The app should find its settings, dictionaries and media files on any platform it runs on, while keeping the same folder layout next to the executable.

In the main form, every file location is built by appending a literal backslash-separated fragment to Application.StartupPath. That covers the IniFile for setting.ini, the three SQLite connection strings that open the dictionary named in DAL._dictionary_selecting, the status images loaded with Image.FromFile (not.png, ok.png, alreadyfalse.png, alreadyTrue.png), and the word picture taken from the Photos folder. On Windows this works. Elsewhere the backslash is an ordinary filename character, so "Dictionaries\foo.NDIC" is treated as part of a single file name in the parent of the startup directory and is never found. Most of these calls sit inside try blocks, so the failures are probably swallowed or turn into error messages rather than crashes. That explains why users see an app that looks empty instead of one that fails loudly.

The root cause is the separator. Windows accepts forward slashes as well as backslashes. Both the .NET file APIs and System.Data.SQLite, which passes the Data Source path down to the native open call, should take "/" on every platform. So the smallest fix is to use forward slashes in each of these fragments. Path.Combine would be the textbook alternative, but here the paths are spliced into connection strings and sit alongside sibling code that also concatenates fragments such as "/Sounds" as plain strings. A uniform forward-slash convention keeps those call sites readable and consistent without restructuring every expression.

I also want to check the other places that touch the filesystem, and the same convention should apply there. The sound and photo auto-lookup code holds folder names like "\\Sounds" in _soundORexample and passes them to Auto_Sound, so those become "/Sounds". That code also builds image paths from files[j].ToString() and splits it on '.' to get the name and extension. FileInfo.ToString() can return more than the bare name, depending on how the FileInfo was built. Files[j].Name is the reliable choice for both the split and the Image.FromFile path. The add/edit word form and the create-dictionary form should build their Dictionaries paths the same way from the start, and the latter also reads a schema script from the Data folder.

There are a few edge cases. Application.StartupPath has no trailing separator, so prefixing each fragment with "/" still gives exactly one separator. On Windows, a path mixing the backslashes inside StartupPath with forward slashes resolves fine, so existing users lose nothing. Case sensitivity is the next trap on other platforms: files must match names like alreadyTrue.png and alreadyfalse.png exactly, and the Photo column value must match the file on disk. That is a data and packaging concern rather than something this change fixes. The extension check in the auto-lookup tests for "GPEG" rather than "JPEG", which is unrelated to paths.

I also need to look at the IniFile class itself. If it wraps the Windows-only private profile API, fixing the path alone will not make settings load elsewhere, and that class still needs a look.

For tests, the useful thing to pin down is that with a StartupPath-like root containing Dictionaries/x.NDIC, Photos/y.png and other/ok.png, the constructed paths exist and open on both Windows and a Unix runtime. A search that hits a word with a photo should set the picture boxes, and a miss should load not.png. A case where a FileInfo is built from a relative path would confirm that using Name yields just the file name for the extension split.